The certificate forms in Constancias_SIAE misbehave in several ways that users run into. A query that fails from a bad connection or SQL error is silently treated as "no rows". The form then shows a misleading "not found" message or crashes with an index error while trying to name the missing cargo. Weekday names come out wrong, or parsing throws, on workstations whose culture is not day-first. The report fails to load when the program is started from another working directory. Report documents are never released. These forms need to report real failures and behave the same on every machine.

Right now `consultaDatos` wraps `Fill` in a bare catch and swaps in a new empty `DataTable` on any exception. The comment says it plainly: callers cannot tell a failed query from an empty one. In this form that causes a chain of problems. The authorities lookup then calls `DT_CONSULTA_DATOS.Select("id_autoridad_cargo = " + PRIMERA + " ")` on a table with no columns, and that probably throws because the column doesn't exist. Even when that step survives, the error path runs a second query to get the cargo name and indexes `DT_TEMP.Rows[0]` without checking the count. If the database is unreachable, the second query fails too and we hit an index-out-of-range exception instead of a message.

I will keep the empty-table contract, because every caller is built around it. Inside the catch I'll take the exception and show it in a MessageBox before returning the empty table. That way the user learns the database failed, and the callers stay unchanged. Rethrowing would be cleaner in principle, but every call site would then need handling, and that is far more churn. The `Select` gets a guard on `Columns.Contains("id_autoridad_cargo")` and falls back to an empty `DataRow` array. The two "No se encontró la información del …" messages check `Rows.Count` and fall back to "cargo " plus the id (PRIMERA or SEGUNDA) when the name can't be fetched. With a dead connection the user therefore sees the database error once for each of the two queries and then a "not found" that still names the cargo by id, and the method still returns false.

The date formatter calls `DateTime.Parse(corta)` with the thread culture, while the rest of the method splits on '/' as day/month/year. On an en-US machine, 05/03/2024 gets the weekday of May 3rd. A date like 13/03/2024 throws. I'll switch to `ParseExact` with "dd/MM/yyyy" and `CultureInfo.InvariantCulture`, which matches how the splitting already reads the text. This needs `System.Globalization` in scope here; I still need to check the usings. One edge case: `ParseExact` requires two-digit day and month. If any caller passes "5/3/2024", it will now throw where `Parse` used to accept it. I should check where `corta` comes from, since it is probably a formatted date, but I need to confirm that.

In `reporte`, the .rpt is loaded from `Directory.GetCurrentDirectory()`, which breaks when the program is launched from a shortcut or another process with a different working directory. `Application.StartupPath` is the executable's folder, and that is where the file is deployed. I'll also close and dispose the `ReportDocument` on `FormClosed`. Crystal holds engine jobs and temp files until then, and repeated reports keep piling them up. A lambda on `FormClosed` is enough here because each form owns its document.

The same four problems repeat across the sibling certificate forms: the swallowed catch, culture-dependent `Parse`, the current-directory load, and the unguarded `Rows[0]`/`Select`. Those need the same treatment so the behaviour is consistent. Where a form reuses its viewer, the previous report source should also be closed when it is replaced.

Tests should pin several things down. A fixed date such as "05/03/2024" should yield the right weekday under both en-US and es-MX cultures. A forced query failure should produce two database error dialogs, one for each query, and a "cargo N" message rather than an exception. Starting the program from a different working directory should still load the report.